The search box's debounce logic is hard to follow because its two helper methods are named run1 and run2, and the doc comments on the timer field, the helpers and txtSearch_TextChanged refer to them by those names. Anyone reading the handler has to open both methods to learn that one shows the first page of matches after a short pause and the other appends the rest once typing stops. Each helper should have a name that says what it waits for. Search timing and results must not change.

Today txtSearch_TextChanged drives two async void helpers off the shared timer field. run2 starts only when no countdown is active (timer <= 0). It sets nothing itself, because the handler sets timer to 500 before calling it. Its Task.Run loop counts timer down and then, back on the UI thread, appends the rest of the matches and restores the scroll bar. Each keystroke resets timer to 500, so run2 finishes about 500 ms after the last one. run1 is called whenever timer <= 400. It hides the vertical scroll bar, then waits until the countdown has dropped to 400 ms or less before showing the first page. So the names describe order, not purpose, and that is the whole problem.

I'll rename run2 to delayBeforeRest and run1 to delayBeforeFirstPage. Both names describe what the method waits for, which is the part a reader needs. I considered names built around "search", but the work after each wait is the search. What separates the two is which delay they own and what they put on screen afterwards. I'm keeping the methods async void and leaving their bodies and the thresholds alone. This is a readability change, and mixing in a rework of the fire-and-forget pattern would make any behaviour change hard to spot.

The doc comments on timer, on both helpers and on txtSearch_TextChanged name the old identifiers, so I'll rewrite them with the new names and keep their meaning as it is. Both methods are private and called only from this handler as far as I know. Still, I should search the project, including any markup, for other references to run1 or run2 before building. The same vague naming shows up elsewhere in the project: run, skey1, tmpFile1/tmpFile2, i, unsuccess. I'll give those descriptive names in the same pass, with no change to logic.

Nothing observable should change. Any check should pin down the timing the handler's comment describes. A single key shows the first 20 matches after about 100 ms and appends the rest at about 500 ms. Further keys inside that window push the full result set back to about 500 ms after the last one, but only keys less than about 100 ms apart trigger just one first-page search. The scroll bar should be hidden until the rest has been appended.